Two area-editing regressions need test coverage. A creature that carries an inventory item, once taken out of an area and put back, should show up again in the Area Contents creature list, so users can still find and select it. Resizing an area's tile grid while dropping a column on the west edge and adding a row on the south edge should leave a tile in every cell of the new grid. Empty cells or missing creature entries break editing and saving.

The fixes for both problems live outside this test file. My job here is to pin the behaviour down so it cannot quietly come back. The existing area-contents test already creates and deletes triggers through cApp.AreaContents. I can extend it with a creature built by NWN2CreatureInstance.CreateFromBlueprint, give it one NWN2InstanceInventoryItem, then add it to the area, remove it and add it again. The inventory item matters because the failure probably only shows up when the creature carries something. The check reaches into the private trlCreatureObject tree and calls FindNodeForObject on the creature, expecting a node. That asks whether the list really holds the object, not just whether the area's collection does.

For tiles, TilePaletteListsTilesUnderTheirTerrainGroup currently throws away the NWN2GameArea that NewArea returns, so I have to keep it in cArea. I then call Tiles.Resize(3, 5, 0, 0, 1, -1) on the 4x4 area. As the comment reads it, that drops one column off the west edge and adds one row onto the south edge. Going from 4x4 to 3x5 means the grid shrinks on one axis and grows on the other at the same time. The loops check every cell of the 3x5 grid for a non-null tile.

I keep these as extra steps in existing tests rather than new ones, because both reuse setup those tests already do: an open area, and the tile view and viewer state.